The pseudonymous-account overlay builds its buttons and its unknown-error dialog by constructing view models directly, and these rely on an ambient app instance that is no longer available. The rest of the app now resolves dialogs through the container and passes the core app into menu items explicitly. This overlay should follow the same pattern, so that it keeps compiling, the error dialog can be substituted in tests, and the overlay shows the same buttons and error message as before.

Right now the overlay fills DatasourceList with three StyledButtonMenuItem instances: create account, update account and don't use. Each is constructed with only a ButtonColors argument. When opening mail fails in the else branch, it also news up an InfoDialogViewModel with App, the ERROR title, the unknown-error text and the UpdateAccountUnknownError automation id. Elsewhere in the codebase, menu items now take the core app as their first constructor argument, and info dialogs come from resolving IInfoDialogViewModel and then calling Setup with the same title, message and id. The sibling enquiry overlay already passes CoreApp into StyledButtonMenuItem and StyledPlaceholderMenuItem. For consistency I'll do the same here rather than add an overload that falls back to a static.

For the buttons, I pass CoreApp ahead of PrimaryButtonColors or SecondaryButtonColors and leave the initializers unchanged. For the error path, I resolve IInfoDialogViewModel from App and call Setup with the same three arguments. The presentation call after it probably needs no change. I still need to check that this overlay's base exposes CoreApp the way the enquiry overlay does, and that IInfoDialogViewModel is registered in the container. A test should pin down that the failed-mail path presents a dialog carrying the UpdateAccountUnknownError id and the unknown-error text. It should also check that the three buttons keep their automation ids, titles and commands.